The default skin does not build. Its code-behind imports several JSON, HTML-parsing and helper libraries that the project does not reference. Its fade-on-navigate and address/search box double-click handlers also depend on state that is never declared. I want the skin to compile and behave as intended.

The Skin code-behind imports System.Net.Json, MatchWildcardString, MicroRaiden.Functions, PropertyChangeExtension, HtmlAgilityPack and Newtonsoft.Json. As far as I can tell, nothing left in this class needs any of them. Adding package references to satisfy the imports would pull in dependencies for no use, so I drop them instead. I keep Microsoft.Win32, SqlServerCe, System.Web and SkinDefault.Controls. The handlers also read names with nothing behind them. The navigation fade needs to hold back a NavigatingCancelEventArgs (_navArgs) and a flag, _allowDirectNavigation, that lets the next navigation through. The address and search boxes track double-click and first-focus state in URL_TextBool, SearchContent_TextBool and SearchContent_TextFirst.

I declare these as private fields on the class. The three box flags start true, so the first interaction counts as a first click. _navArgs starts null, so the fade path must cope when no navigation is pending yet. The partial class also needs its constructor and element fields from the XAML side, which go in the sibling partial file. The test is a clean build, then checking that a page still fades, that navigation completes once, and that the first click in each box behaves as the initial flag values imply.